The counter data width setters send codes 1 and 2 to the driver as bare literals, in four places, while the DATAWIDTH enum carries the same numbers separately. Its doc comment even warns that renumbering the enum would not change what the driver receives. The two can silently drift apart, and someone reading the enum would reasonably assume it controls the wire value. I want the enum to be the single place the driver codes come from, without changing which code each width, or an undefined value, sends today. The enum's documentation should say that its numbers must not be renumbered.

There are four nearly identical counter data width setters in this file. Each stores the value in m_CounterDataWidth. If it equals DATAWIDTH.Width32Bit and m_PortMode is not PORTMODES.NotUsed, it calls NativeSetCounterDataWidth(1). Otherwise, under the same port mode condition, it calls NativeSetCounterDataWidth(2). A false return shows the "請確認韌體燒錄是否正確。" message box. The doc comment on DATAWIDTH states the gap outright: the enum values equal the driver codes, but the setters send literals, so renumbering the enum would not change anything.

The underlying problem is duplication. The meaning of "1 means 32-bit, 2 means 64-bit" lives both in the enum and in eight literals spread across the file. Today they agree only by coincidence of maintenance. Nothing in the code ties them together, and the comment exists only to warn about that.

The obvious shortcut would be to pass (int)value or (int)m_CounterDataWidth straight to the native call and drop the branch. I don't want that. It changes behavior for a value outside the defined members: today an undefined DATAWIDTH falls into the else branch and sends 2, and the comment in the first setter documents exactly that. Passing the raw value would send whatever number the caller cast in. So I'll keep the branch structure and replace each literal with the cast of the named member: (int)DATAWIDTH.Width32Bit in the first branch and (int)DATAWIDTH.Width64Bit in the else branch. The wire values stay 1 and 2, assuming the enum members really are 1 and 2 as its comment says. I still need to confirm that against the enum body, and check that NativeSetCounterDataWidth takes an int so the cast fits cleanly.

The same edit goes into all four setters so they stay identical. The inline comment in the first setter, "Width32Bit sends 1. Every other value, including an undefined one, sends 2 below", stays accurate because the codes don't change. The enum's doc comment has to be rewritten: it should now say the numbers are what NativeSetCounterDataWidth sends to the driver, and therefore must not be renumbered. That flips the warning from "renumbering is harmless" to "renumbering breaks the driver", which is now the truth.

For edge cases, the NotUsed port mode still skips the native call entirely, and that condition is untouched. The message box still appears on a false return. Undefined enum values still take the else branch and send the 64-bit code. I'm not touching the modal-dialog-on-calling-thread behavior here; that is a separate concern.

A test should pin the exact integers the driver receives, not just the enum names. That way a future renumbering shows up as a visible, deliberate break. With a stubbed native call that records its argument and a port mode other than NotUsed, it should check four things. Setting Width32Bit records 1. Setting Width64Bit records 2. Setting an undefined DATAWIDTH value records 2. With NotUsed, nothing is recorded. Running that against each of the four setters would also catch any of them drifting from the others.